The network connection dialog has three problems with device discovery and configuration. When a module is found, its row is added to the bound device table from a background thread, which can corrupt the grid. When a selected module never answers a read, nothing happens and the user is never told. When applying settings fails for any reason other than an invalid IP, the error is silently swallowed. Every one of these cases should behave predictably and leave a visible trace.

Today, in the discovery path, lisDevices.Add and dtDevice.Rows.Add both run on the pool thread inside the LocalDevicesLocker lock. Only the grid refresh goes through BeginInvoke. The comment says this outright. Since dtDevice is bound to dgv_devices, changing its rows off the UI thread is not allowed and can break the grid. I'll move the Rows.Add into the same BeginInvoke lambda, ahead of the Count check and the Refresh. lisDevices stays on the pool thread under the lock, because other code probably reads it from there. The row now appears slightly later, and that is acceptable.

ReceiveData switches on recieveData.Length. When a module stays silent, the send path's TaskCompletionSource is cancelled by timeout. ReceiveData probably gets null in that case, though I still need to check how the caller maps the cancellation. Right now that null would throw. I'll switch on recieveData?.Length and add a null case that logs the "Timeout_INFO" string as TraceType.Error.

In the settings catch block, only the "An invalid IP address was specified" message gets a dialog. Every other exception disappears. I'll add an else branch that logs "SetFail" plus ex.Message. btnSet is re-enabled on both paths.

The test should point the first discovered device at an unused port (9), click its cell, and assert that the log contains the timeout text. After that it should restore the port so the rest of the flow still passes.